Several installer services each read the body of an HTTP error response in their own copy of the same reading code, while a shared request class already has a reader that decodes as UTF-8. Error messages shown and logged should all be read one consistent way, so the services stop drifting apart.

In this file, two methods build an error string after a failed call. It starts with the status code, and when the code is 404 or 400 they append " - " and the body. Each reads the body by opening a StreamReader on response.GetResponseStream() with no encoding argument. The same code is repeated in other services. Classes.Requests already has ReadBody, which reads with Encoding.UTF8 and disposes the reader, but it is private. I'm making it public and calling it from every service, rather than adding a second helper or leaving the copies in place. That way any later change to how bodies are decoded happens in one spot.

The 404/400 condition and the exception type stay as they are. Null handling also stays where each caller already has it, because ReadBody does not check for null. In the client lookup service the System.IO import then becomes unused and can go. A test should check that a 400 or 404 response with a body (ideally one with accented text) yields the status plus " - " plus that body. It should also check that other status codes append nothing.